Several owner-drawn, right-aligned combo boxes in the WeldaFen forms can crash while painting. When the handler is asked to draw with no item (index -1, for example when the list is empty), it throws. These controls should paint just their background instead of failing.

The DrawItem handler fills the background with either the blue highlight or SystemColors.Window. It then calls TextRenderer.DrawText with comboBox.Items[e.Index].ToString(), right-aligned. The comment above that call says e.Index must be valid, but WinForms can raise DrawItem with e.Index of -1 when there is no item to draw. Indexing Items with -1 then throws during painting. I will keep the background fill as it is and return right after it when e.Index is below zero, so the no-item case leaves a clean background. I prefer this to an index check wrapped around the whole body, because painting the background still matters for that case. An upper-bound check does not seem needed here. I will also correct the misleading comment.

The same handler appears to be repeated in several other forms, with the receiver named comboBox, control, cmb, combo or cb. Each copy gets the same guard. Where a doc comment claims the index is always valid, I will reword it. A test should raise DrawItem with index -1 on an empty list and check that nothing throws and only the background is painted. It should also confirm that valid indices still draw right-aligned text.